The method that builds the promo insert SQL for a bill calls the literal-escaping helper on the bill number and the user id again in every statement it formats, including the extra statement added for "SalBalance" bills. That is ten calls, which makes every long format line hard to read and easy to get wrong when another statement is added. I want each value escaped once and reused for all the statements, with exactly the same SQL produced and executed as today.

Today the method first runs CreatePromoEtype, CreatePromoBtype and CreatePromoEmpType against DBName. It then builds one SQL string from the format templates InsertPromoPC, InsertPromoPC1, InsertPromoPC1c1 and InsertPromoPC1u1, and from YzYInsertPromoPC when billType is "SalBalance". Every one of those string.Format calls wraps both billNumberID and TypeUseruuID in EscapeSqlLiteral. The result is correct but repetitive: the escaping rule is spread over five lines, and a new template could easily be added with a raw value by mistake.

My plan is to escape both parameters once, right after the three Create calls, by reassigning the local parameters, and then pass the plain variables to every format call. I chose reassignment over new locals because every later use in the method should see only the escaped form. After the string is built, the values are not used again: the execute call takes only DBName and sql. So reassigning cannot leak an escaped value anywhere it would be wrong. The escaping has to happen exactly once. If someone later added a second call on the already-escaped variables, quote characters would be doubled again, so the single call site should be the only one. The arguments to the format calls otherwise stay the same: the timestamp from DateTime.Now and billType go in as before.

Callers see no change, so nothing else needs editing. It is still worth checking that callers pass raw values and do not escape them first. A test should build the SQL for a bill number and a user id that each contain a single quote, for both "SalBalance" and another billType. It should confirm that every statement holds each value escaped exactly once, and that the text matches what the current code produces.